Back ends built on XGraphics have no hook of their own for emitting a 3D vertex, so each cannot control how points are sent (for instance, keeping double precision for large projected coordinates). Every graphics back end should have to define an xglVertex3d that callers can use, taking either three doubles or an XVertex3d.

Today XGraphics has only the virtual gl* wrappers, such as glVertex2d, in its override methods region. Nothing makes a subclass decide how a 3D point leaves it. I am declaring two abstract xglVertex3d overloads, one taking x, y, z and one taking an XVertex3d. I could make them virtual and have them default to glVertex3d, as the neighbouring methods suggest. I make them abstract because precision and null handling should be each back end's explicit choice. That choice matters. A double keeps 6378137.125 exactly, but narrowing to float gives 6378137.0, because floats between 4194304 and 8388608 are spaced 0.5 apart. The base adds no range check, so NaN and infinity reach the override unchanged. It also adds no null guard, so each override decides what a null XVertex3d does. I will document both points.

Adding abstract members means XGraphics probably has to be abstract, if it is not already. That needs a look. Every concrete subclass must also implement both overloads. A test subclass can forward both to glVertex3d. The test should call xglVertex3d with a vertex between glBegin and glEnd and check that glGetError is 0. Ideally it also checks that both overloads emit the same point for the same coordinates.